The color component part's Format property defaults to the literal string "Auto" instead of being unset. It should default to no value (null), so an unset format is a plain empty value rather than a magic string. Parts that leave Format alone should still behave as they do today.

Right now ColorComponentPartBase registers FormatProperty with a FrameworkPropertyMetadata default of "Auto", plus an OnFormatChanged callback and a FormatIsValid validation callback. Using a sentinel string as the default mixes "nothing chosen" with a value that looks like a user-supplied format. I want the default to be null, so "no format set" is simply the absence of a value. I am changing only the default and keeping the callbacks. I am not adding a separate flag or a second property, because null already says what "Auto" was standing in for.

The risky part is validation. WPF runs the ValidateValueCallback against the default value when the property is registered. If FormatIsValid rejects null, the type initializer throws, so I need to confirm it accepts null. OnFormatChanged and any code that formats component values probably compare against "Auto" or assume a non-null string. Those need a look so that null takes the automatic path. An explicit "Auto" still needs checking too. A test should pin down that the default Format is null, that a fresh part renders its value the same as before, and that setting and clearing Format works without exceptions.